When a message id is missing from the dictionary in a release build, the message lookup returns null rather than readable text. Release builds should also fall back to an "Unknown message id" string, just as debug builds already do, so callers never receive null.

The lookup takes the message with dict.getMessageText(id). It replaces a null result only when AppCompilerDirectives.DEBUG is set: it prints a note to add the id for the dictionary's locale, then sets message to "Unknown message id : " + id. With DEBUG off, the whole block is skipped, so message stays null. It then goes into the code that follows, which, going by the comment, capitalizes a lowercased entity name inside the sentence. That probably means a NullPointerException or a "null" in the text in production. This is the very case the fallback should handle.

The cause is that two concerns share one condition. I will split them. The null check decides the fallback, and DEBUG only decides the console print. Release builds stay quiet on stdout but get a usable string. Debug behaviour does not change. The test should pin down that, with DEBUG off, an unknown id yields the "Unknown message id : " text and no null, and that a known id is returned unchanged.